Portal link tokens carry nothing about the customer they were issued for: the payload type has no fields. A token should identify the customer (id, email, Stripe customer id) and its issue and expiry times. A token that has been altered must be refused when read back.

Right now PortalLinkTokenPayload is an empty class, so whatever the codec encodes holds no customer details. Whoever receives the link cannot tell which customer it belongs to or when it stops being valid. I'll give the payload plain read/write properties for CustomerId, CustomerEmail, StripeCustomerId, IssuedAt and ExpiresAt. The string fields default to empty rather than null, so an unset value does not surprise the encoder. I still need to check that OfflineUnlockCodeCodec's portal-link encode and decode paths actually write and read every one of these fields.

The test in LicenseManagerTests should check two things. First, a token encoded with a given key and decoded with the same key returns every field unchanged, including the UTC issue time and an expiry one hour later. Second, changing a single character of the token makes decoding return null instead of a payload with altered values. I change the character at index 40 to 'B' if it was 'A', and to 'A' otherwise, so the token always really differs. That relies on the encoded token being longer than 40 characters, which a payload of this size probably is.